The heat pump catalogue sheet does not let anyone choose a refrigerant for a heat pump. Kältemaschinen already pick theirs from the refrigerant catalogue, but a heat pump record comes back with no list to choose from. Its refrigerant therefore cannot be set or changed in the dialog, and the plant line in a project cannot say which refrigerant is used or whether it is admissible for the commissioning year. The sheet should offer the refrigerant catalogue, as the Kältemaschinen catalogue does. The choice should be saved with the record, and a plant created from it should name that refrigerant in its line.

Today `WaermepumpenSatz` reads a record from `Tab_WP` or `Tab_WP_STAMM` and fills `WaermepumpeStammDaten` with its values, including `Kaeltemittel` from column 13, the R744 values and the read-only flag. Nothing in it supplies the entries the user could choose from. The sheet can show whatever code is stored, but it has nothing to offer as a choice. The Kältemaschinen catalogue already solves this by listing the entries of `KaeltemittelCtrl.Liste()`, so the missing piece is only that list on the heat pump record.

I fill `Kaeltemittelliste` right where the record is built, from `KaeltemittelCtrl.Liste()`. Each entry becomes a `KaeltemittelEintrag` with Id, Code, a Bezeichner and the `Lesewerte` from `KaeltemittelZulaessigkeitszeile`. The Bezeichner falls back to the code when `Bezeichnung` is null. Doing this inside `WaermepumpenSatz` means both paths get the same list, the project copy and the master table, and read-only records too. I prefer this to letting the dialog query the catalogue itself, because the dialog gets everything through the gaben dictionaries and should stay free of data access. The doc comment on `WaermepumpenSatz` needs to name the new list. Saving should need no change, since `Kaeltemittel` is probably already written back, but the test will show that.

One edge case is a record whose stored code is no longer in the catalogue. The list stays the full catalogue and the stored value is left as it is, so nothing is silently cleared. Whether the sheet shows such a value properly still needs a look. Heat pumps without a refrigerant are already covered by the existing test, which expects `KM_ZUL_OHNE_KAELTEMITTEL`.

The test goes through the whole chain. It migrates a test database and saves a new master heat pump "LW 8" through the `Speichern` delegate from `WaermepumpeStammGaben`. It reads the record back with `Satz` and picks R290 from `Kaeltemittelliste` by its code, so an empty or missing list fails. It saves again and checks that R290 comes back. Then it inserts project 7, sets the Kältemaschinen commissioning year to 2027, switches on page 7 in the assistant and creates and takes over a plant line from "LW 8". It finds the energy plant by `ID_WP` and runs `KaeltemittelProjektpruefung.PruefenAnlage`.

The test should pin down two things. The check must report code R290. The line's `ZulaessigkeitRechnen` must give exactly `KaeltemittelZulaessigkeitszeile.Text(2027, p)`, so the plant line and the project check read the same refrigerant and the same year.